In ResourceManager's prefab-name parsing, the regex match result is held in a variable whose name is unclear and says nothing about what it holds. Give it a name that states plainly that it is the asset bundle match. Behaviour stays exactly the same.

When no cached result exists, the method runs ExtractAssetBundleName against prefabName and stores the result in extractedXassetBundle. On success it reads group 1 as assetBundleName and group 2 as assetName, then caches both in CachedRegexResults under prefabName. The stray "Xasset" in the name is unclear and gets in the way of reading the logic. Calling it assetBundleMatch says exactly what it is: the Match for the asset bundle pattern. I am not touching the regex, the group indices, the Success check or the caching. A bigger restructure, such as merging the cache lookup with the match, is a separate job and would be harder to review.

This is part of a wider rename pass, along with the stat loop in EquipmentDialogs and other files. The variable is local to this method, so only the uses inside it need updating. A test that asserts bundle name, asset name and cache contents for both a matching and a non-matching prefab name should pass unchanged.